The generic routine view currently does nothing when the routine manager drives it. EnableState, InitUI, InitPreCond and UpdatePreCond have empty bodies, and UpdateDynVal only reacts to the coolant level. So a routine such as the coolant routine shows no image, description, preconditions, live measurements or results, and Start/Stop never enable or disable. The view should render the routine's content and keep it current as values arrive, so the function can be used and tested.

Right now ViewGenRtn builds resCond (a UIResult) and perCond (a Parameter) in its constructor. The methods that CoolantRoutineManager calls are empty, so nothing reaches the screen. UpdateDynVal reacts only to "Coolant_Level" and otherwise drops the measured values. I need a precondition panel and a measurement panel alongside the result panel, so I will create a PreCondition and a Measurement in the constructor next to resCond. That way they exist before any update arrives. InitPreCond and UpdatePreCond just forward to preCond, and UpdateDynVal forwards every mnemonic to measureCond.Update before its coolant-specific handling. That keeps the existing coolant logic as it is.

InitUI initialises the three panels from their lists. It then rebuilds RoutinePnl from scratch: an Image from imagePath, a Label with the content, then preCond, measureCond and resCond. Clearing the panel first means a second InitUI call does not stack duplicates. The manager probably calls these methods from a worker thread, so I wrap the layout changes and the btnStart/btnStop IsEnabled settings in Dispatcher.Dispatch. The panels' own Init methods still need a look to confirm they dispatch internally.

A test should pin down a few things after init, once the dispatcher has been pumped. RoutinePnl should hold the image, the label and the three panels. Start/Stop should follow EnableState. Measured values should show up in the measurement panel.